The dew-point/pump controller code misbehaves in three ways. If the connection to the ethernet CPM fails, the half-opened client is left open. Starting or stopping the pump fails when a dwell field belonging to a sequence that will not run is blank. For example, stopping fails because the start dwells cannot be read, and a blank second dwell breaks the run even when there is no second sequence. Reading replies can also hang when the CPM closes the connection early. Each of these should fail cleanly or be ignored, so that a run neither stalls nor leaks connections.

There are three separate faults in this class. In the open path, a `TcpClient` `t` is created and connected inside a try. When that throws, the catch logs the error, sets `ConnOpen` to false and returns false, but `t` is never closed. In the pump-sequence block, all four dwells (`sCalDwell1`, `sCalDwell2`, `sPuDwell1`, `sPuDwell2`) are converted with `Convert.ToInt32` before the code checks `bOnOff`. In the reply reader, the loop runs while `nRetNdx < nLines` and calls `s.Read`, expecting to exit either on the line count or on a read timeout that throws.

The dwell problem comes from the eager conversion. `Convert.ToInt32("")` throws, so one blank dwell spoils the whole block. That holds even when the blank belongs to the other direction, or to an optional second sequence that the empty-or-leading-blank check on `sCalSeq2`/`sPuSeq2` would skip anyway. I plan to convert each dwell at the point where it is passed to `prog.Delay`. That way a value is parsed only when its sequence actually runs. I could instead default blank strings to zero, but that would quietly turn a misconfigured first dwell into no wait at all. Parsing where the value is used keeps the existing error for a dwell that is really needed and blank, and drops it for one that is not. A blank first dwell in the branch being run still throws, which is acceptable.

For the reader, `Stream.Read` returning 0 means the peer has closed the connection. It returns at once rather than waiting out `ReadTimeout`, so the timeout exit never fires. With no new data, the loop can keep spinning without reaching `nLines`. Breaking out when `nNumBytes` is 0 ends the loop with whatever lines have already been collected. I will also update the comment above the loop so that it lists the closed connection as a third way out.

For the open failure, closing `t` in the catch is enough. `ConnOpen` is already false there, and a later close path probably will not touch the client, so without this call it simply leaks. The device and oven classes have matching gaps, such as the unclosed client in the device open and the calibrator that is not closed on an unsupported oven interface. Those are being handled alongside this, so the pattern stays consistent.

Tests should cover the following:
- Stopping the pump with blank calibration dwells, and starting it with a blank second dwell and no second sequence, both complete without an exception.
- A peer that sends fewer lines than requested and then closes its socket makes the read return promptly with the lines received. This mirrors the device test that uses a listener which drops the connection.
- A failed connect leaves no open client behind, which is harder to observe directly. Checking that a second open attempt to the same address behaves normally is a reasonable proxy.